Building a form cell today means calling the cell builder with a long list of layout and behaviour switches, and every purchase order item field repeats the same ones by hand: logging on, read-only editing off, width 50, value on the right. Other field providers call the same builder with a different set of switches. This noise hides the two things that actually differ per field, its sort order and whether it can be edited, and makes it easy to get one flag wrong. Field definitions should state only those two things, with one consistent calling style across all providers.

Right now every factory method in this purchase order item provider ends its `CellBuilder.Build` call the same way. It passes the sort order positionally, then `isLoggingCellViewModel: true`, `editingCurrentValueAsReadOnly: false`, `controlWidth: 50`, `showValueOnRight: true` and `hasEditRights`. Only the sort order and the edit-rights value ever change. The call-note, inspection and call providers use a different overload with `showOnNew`, `showOnUpdate`, `width: 50` and `isEditable`. So we have two call shapes for one job, and the constants are copied into every call site.

The builder is being reduced to one entry point. It takes the visibility settings, the cell factory, a sort order, and flags such as `isRequired` and `isEditable`. The fixed layout choices move into the builder itself. Here that means each trailing argument list shrinks to the sort order plus `isEditable`, carrying over whatever `hasEditRights` held before. I could keep the old overload as a thin wrapper, but that would leave the second calling style around for new code to copy. I'd rather move every caller over and drop the old parameter names. Other providers name the sort order argument in their calls, so they have to change with this. This file passes it positionally, so whatever the parameter ends up being called does not affect these calls.

The values each method passes must come through exactly as they are today. `CreateTotalCostField` receives `hasEditRights` but always passed `true`, so it keeps passing `true`. This migration should not quietly change its behaviour. If that literal needs revisiting, that belongs in a separate change. The segment picker branch uses a fixed sort order of 30 rather than its `sortOrder` argument, as its comment says, so it keeps 30. The read-only segment display branch keeps `true` as well. The remaining pickers, unit of measure, cost type and the item field above them, pass `hasEditRights`, and the segment method's own `hasRightToEdit` parameter is left alone. The `isMissingDataCheck` lambdas sit inside the cell factory, so they are untouched.

The main risk is behavioural, not syntactic. Before this, each call here asked for a logging cell view model, a width of 50, the value shown on the right, and non-read-only editing. I need to check that the consolidated builder really applies those same defaults. Otherwise the purchase order item fields would lose change logging or shift their layout without any compile error. The other providers used to pass `showOnNew` and `showOnUpdate`, and the call resolution picker passed `showOnNew: true` while most passed `false`. The builder probably now takes that from the visibility settings, but I need to confirm it so that field does not disappear from new calls.

Beyond this file, every other `CellBuilder.Build` caller has to move to the new signature too, including the providers that still call with the old names. A full build will catch any that remain. Any subclass overriding the virtual `CreateTotalCostField` probably calls the builder the same way and needs the same treatment.

A test should build each purchase order item field and check its resulting sort order and editability. That includes the segment picker coming out at 30 regardless of the argument passed, and total cost being editable even when `hasEditRights` is false. It should also check that the cells are still logging view models with width 50 and the value on the right. For another provider, a test should confirm the call resolution field still appears when a new call is created.